The "Release On Timeout Evagreen oil" step for the bottle and fan controller is still written against the old Dna2DLib event model. It waits for acknowledgements on the generic Output service, and the Bottle and Fan Controller now reports an oil release as accepted or denied through its own service. As a result the step can miss the reply or misread it. The step should recognise the controller's current released and denied replies, fail when the release is denied, and stay consistent with the other oil-release steps that are being moved over in the same way.

Right now the step's Execute path first initialises the node container for NodeIds.BottleAndFanController. It then builds a Dna2DLib.EventSet holding two Dna2DLib.Event entries, both on ServiceTypes.Output, keyed by OutputEvent.ReleaseEvagreenOilApiAccept and OutputEvent.ReleaseEvagreenOilApiDeny. The set is armed with WaitTypes.WaitForAny before the request goes out through ReleaseOnTimeoutEvagreenOil(). The call is wrapped in Dna2DLib.Utils.CheckForApiError, and the wait is bounded by _requestTimeout, which is 1000. If something triggers and the first triggered EventId equals the deny id, the step throws StepFailedException. Anything else counts as acceptance.

The problem is the event identity. The controller's release outcome now comes through the BottleAndFanController service type, as its own DG Evagreen oil released and denied events. A set that listens on the Output service with the old ids does not describe the current reply. So I am changing the service type and both event ids together. If only the ids changed, the set would still listen on the wrong service. The wait type is also now spelled EventSet.WaitTypes.Any, and I update the Activate call to match.

This step is "on timeout", yet it waits on the same released and denied pair as the plain Evagreen release step. The old code did the same with a single accept and deny pair. I keep that pairing rather than inventing separate timeout events. The DR steps follow the same approach with their own DR released and denied pair.

Alongside the event work, I am replacing the Dna2DLib.Dna2, Dna2DLib.EventSet, Dna2DLib.Event and Dna2DLib.NodeIds qualifiers with bare names. That covers the factory, the prototype's non-serialized field and setter, the step constructor, InitializeNodes and the _dna2 field. For this to resolve, the file needs a using directive for whichever namespace now holds Dna2, EventSet, Event, NodeIds, ServiceTypes and BottleAndFanControllerEvents. I still need to confirm which namespace that is. Bare names could also collide with something already in scope. In particular, the prototype has a property named Dna2 of type Dna2, which C# allows but is worth compiling to be sure. I am leaving Dna2DLib.Utils.CheckForApiError qualified, since it apparently still lives there.

Some things stay as they are. The set is armed before the request, so a fast reply is still captured. The decision still rests on EventsTriggered[0] alone, so if both events somehow fire, whichever arrives first wins. Any first event that is not the deny id is still treated as acceptance, and a timeout still takes the not-triggered path. The existing failure message text is not part of this work.

The same edit has to be made to the other oil-release steps: the plain Evagreen release step, and the DR release and DR on-timeout steps. Any other files that still reference the Output-service event ids or WaitForAny probably need it too, and I should search for remaining Dna2DLib.OutputEvent uses. A test should pin down several things. The event set listens on NodeIds.BottleAndFanController with the BottleAndFanController service type. It contains exactly the Evagreen released and denied ids. It is activated with WaitTypes.Any before the request is sent. A denied reply arriving first makes the step throw StepFailedException. A released reply lets it pass. A Bottle and Fan Controller node that is unavailable still fails in InitializeNodes.